The existing client tests against the running engine cover only generic maintenance calls and one missing-record error. The queue's real workflows have no end-to-end coverage: taking tickets, including quota and blacklist refusals; calling and serving at a window; transferring a ticket; staff login and attendance; reservation time slots; statistics and monitoring; and scrolling screen messages. Regressions in these paths go unnoticed. I want tests for each workflow, run through the real service host and client, that check the business results. Any defects they expose in the helpers underneath should be fixed too.

Today ClientTests starts the real engine through the EngineHost fixture and calls AppEngineWCF, but it only exercises the generic Maintain helpers and the "does not exist" error. Every QueueRecordService, QueueUserService, attendance, reservation, statistics and interstitial operation goes untested. I want one Fact per business workflow, each building its own data so tests can't collide.

Most scenarios need the same setup, so I'll add small static builders. NewType inserts a queueservertype whose CallPrev comes from four random letters and whose numbering runs from "001" to "999". Tickets then come out as prefix+"001", prefix+"002", and I can assert on them exactly. Rather than naming every per-weekday Morning and Afternoon quota property, I set each property whose name ends in MorningCount or AfternoonCount by reflection, so a limit of 2 holds whatever the day. NewWin inserts a queuewin with a random WinNumber and links the given types. Move2His deletes the queuerecord and inserts a matching queuerecordhis, the way the calling client moves a called ticket to history. The tests have to do this step themselves to reach the window's processed state.

The scenarios are these. TakesTickets covers sequential numbering, the phone and OpenID copied over from a booking, the "超出取号数量限制" refusal once the limit of 2 is reached, and the "黑名单" refusal after a blacklist row is added. ServesAWindow covers wait and processed counts as the ticket moves to history, the next top ticket, and an evaluation saved and read back by queue; an unknown window reports -1 processed. TransfersATicket transfers to a window and to a type, reads the JSON Success/Msg replies, and checks the "原办理记录不存在" refusal. LogsInAndKeepsAttendance covers login with the right and wrong password, the user found by window, clock-in returning 1 then 0, clock-out returning 1, and an attendance report of one day and one handled ticket. BooksReservations saves two slots, books one, checks the end time and HasCount, and checks overlap detection. CountsStatistics covers window totals, processed and abandoned, max process time, and the finished/abandon states. KeepsScrollingMessages covers insert, batch insert, cancel, delete, and -2 for an empty cancel list. I need Newtonsoft.Json.Linq to parse the JSON replies.

Two helper defects show up on these paths. The generic batch-insert SQL builder writes a DateTime by concatenating its raw value. That text follows the host culture and may not be a format MySQL accepts, so the batch insert of interstitial messages with their start and end times probably breaks. I'll format the value explicitly as "yyyy-MM-dd HH:mm:ss". The second defect is in a helper that binds an endtime parameter of tomorrow's date and returns Convert.ToInt32(cmd.ExecuteScalar()). For a write statement that result is not the row count, so callers get 0 even when a row was written. It should return ExecuteNonQuery's affected-row count. My guess is that the clock-in/clock-out calls, whose 1/0 results the attendance test pins, go through this method, but I still need to confirm which call uses it.

Some edge cases need care. Quota and numbering depend on the day's counts per type, and fresh random types keep each test isolated. Statistics use a window of a minute either side of now, and filter by the new window's WinID or WinNumber, so rows from other runs stay out. The empty-list calls pin the boundary results: an empty statistics list and -2. Reservation slots are read back and ordered by StartTime, so the order they are stored in doesn't matter. The tests should pin behaviour, meaning exact messages, counts and JSON fields, rather than internal queries.